Two small gaps. When fetching user rankings fails, UserRankingCallback swallows the exception silently. RandomNameGenerator never fills its syllable and suffix lists, so anything built from them has nothing to work with. Failures should be visible in the log, and the name generator should be usable as soon as it is constructed.

Today UserRankingCallback.OnException has an empty body, so a failed ranking request leaves no trace. A one-line Debug.Log with the exception message is enough to make such failures diagnosable, and it matches how the neighbouring failure paths now log. I don't want to rethrow or change control flow from inside a callback, so logging only is the right weight.

RandomNameGenerator has a PopulateLists method that is empty and never called. The constructor is empty too, so firstNameSyllables, lastNameSyllables and nameSuffixes stay null. I'll fill the three lists in PopulateLists and call it from the constructor, so every instance is ready to use.

Edge case: nameSuffixes includes an empty string, so some names get no suffix at all. Whatever code builds names from these lists still needs a look to confirm it picks from them the way I expect. A test should check that a freshly constructed generator has three non-empty lists.